Continuing a soft-saved run does not bring back all of the progress it should. After Continue, the Undead Mage voice state in the Abandoned City, the five Grayrock fire crystals and whether the Sundered fire dragon has been beaten can come back wrong. The fire dragon is never restored, and the other two are read from keys that do not match what the save writes. The fire crystals also live outside the soft-save keys, so they can carry over into a new run. Continue should restore all three exactly as they were saved.

The menu's restore routine reads each area's soft-save values from PlayerPrefs, and nearly all of them use keys that start with "SS" and the area name. Three do not line up. AbandonedCityManager.UndeadMageX is read from "SSUndeadMageX". The GrayrockManager.FireCrystal1 to FireCrystal5 values are read from bare "FireCrystal1" to "FireCrystal5" keys, and a comment there notes that resetting only the SS keys leaves them in place. SunderedManager.FireDragonDefeated is never read back at all, and SOFTSAVE never writes it.

When a saved key and a loaded key differ, GetInt returns its default, so the value quietly comes back as 0, or, for the fire crystals, as whatever an earlier run left behind. My fix is to make the loader use the same key names the save uses: "SSAbandonedCityUndeadMageX" and "SSGrayrockFireCrystal1" to 5. I still need to check that SOFTSAVE really writes those names. For the dragon, I'll write "SSSunderedFireDragon" in SOFTSAVE next to SSSunderedDoOnce and read it back next to the DoOnce load.

I could also make the save write the bare FireCrystal keys so they match the loader. I'd rather not. Keeping everything under the SS prefix means any step that clears soft-save keys clears these too, which is the leak the comment complains about. That comment goes away, since it no longer holds.

There are edge cases. A save made before this change has no "SSSunderedFireDragon" key, so it loads as 0, meaning not defeated. Any bare FireCrystal keys already on disk will no longer be read. The test should set a character, health, FireCrystal2, UndeadMageX and FireDragonDefeated, run SOFTSAVE in a game scene, and then press Continue. It should assert that each value comes back and that the saved scene loads. New Game and Discard should still clear the save flags and load the hero selection scene.